The MQ handler builds its error messages from format strings typed inline at each throw site: a malformed queue URI, a failed receive, and a failed send. The receive text is pasted twice, and similar mixed English/Chinese literals are scattered across the worker, such as the version check in the encoder. Wording and placeholders can drift between copies. The messages should come from one shared place so they stay consistent and can be maintained without hunting through handler code.

Right now the handler calls string.Format with three literal templates. The URI check in the constructor path throws when uri.Split('@') doesn't give exactly two parts, and its template uses only {0}. The receive path has two catch blocks, one for MQException and one for general Exception. Both use the same "MQ 接收" template with {0} and {1}. The MQException block passes the Uri with the reason code appended, and the general block passes Helper.GetErrorString(ex). The send path's MQException catch uses its own template. Since the receive text appears twice, editing one copy and forgetting the other is an easy mistake. The encoder's version message and the DAL's SQL fragments are moving to shared definitions (Define and DbHelper) at the same time, so this fits an ongoing cleanup.

I'll point each throw at Define.ERROR_MQ_URI, ERROR_MQ_RECEIVE and ERROR_MQ_SEND. The arguments and the AppException wrapping stay exactly as they are. The constants need to keep the same placeholder indices, {0} for the URI and {1} for the detail, or string.Format will throw FormatException inside the catch and hide the original error. One small thing remains: the receive-side MQException still uses mqEx.ToString() while the others use Helper.GetErrorString. I'm leaving that alone here. A test should trigger each path, for example by passing a URI without '@', and check that the message contains the URI and the detail text.